The worker threads and the form code test mWorkType and mRunningData.curState against bare numbers such as 0, 1 and 2. A reader can't tell what each value means without hunting down where it is assigned, and a mistyped number would pass unnoticed. The checks should read by meaning, with the same behaviour as now.

The factory-test thread idles unless mWorkType equals 2. Its running step only happens when curState is 1, and the alarm repeat only fires when mTaskError is set and curState is 2. The tab-switch code sets 0, 1 and 2 for calibration, current calibration and test. Elsewhere, 0 means stopped, 1 means started and 2 means paused. The only thing tying these numbers together is comments that drift. I'll replace every literal with named constants: WORK_TYPE_CALIB, WORK_TYPE_CURRENT_CALIB and WORK_TYPE_TEST for the work type, and WORK_STATUS_STOP, WORK_STATUS_START and WORK_STATUS_PAUSE for the state. I'm using named constants rather than turning the fields into an enum because an enum would change the types of mWorkType and curState, and probably PubData.RunningData too. That is a wider edit than a readability cleanup warrants.

Every comparison and assignment has to switch in the same pass: the calibration thread, the form handlers, TaskStart, FactoryTestStart and the report button. Otherwise the file would mix names and numbers, and a constant defined with the wrong value would split behaviour. Each constant must equal the literal it replaces. A check should confirm that state transitions, the pause alarm and mode idling act exactly as before.